The cached WaitForSeconds fields across the ZombieSlayer scripts have names that don't match their delays. A field called wait1 holds 0.02 seconds in some scripts and 4 seconds in another, and wait005 holds 0.5 seconds. Each name should reflect its actual delay so coroutine waits read correctly.

In AimMove, the field wait1 caches a WaitForSeconds of 0.02f. It is yielded inside the rotation lerp coroutine that eases m_character and m_playerSub toward their target rotations. The name suggests one second, but the real step is 0.02 seconds. The same mismatch appears elsewhere. RPGEffect has another 0.02-second wait1. A ZombieSlayer script has a 4-second wait1 sitting next to wait05 and wait01. Bombing1 has a wait005 that actually waits 0.5 seconds. Anyone tuning timing would be misled by these names.

I'll rename each field to match its value: wait002 for 0.02, wait4 for 4, and wait05 for 0.5. That follows the convention wait05 and wait01 already use. Changing the values to fit the names would alter gameplay timing, so renaming is the right fix. The durations stay exactly as they are. Every yield site in each file has to be updated along with its field. Bombing1's new wait05 only has to be unique within that class. Behaviour is unchanged, so a test only needs to confirm that everything still compiles.